On devices whose locale uses a comma as the decimal separator, the game fails or misreads numeric table values such as making times and VIP speed. Data tables are written with dots, so they should parse the same way on every device locale.

The row parser in this file reads MakingTime and VipSpeed with float.Parse and no format provider, so it uses the current thread culture. Under a culture such as German or French, a value like "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a much larger number. The table text is authored with dots, so the culture used has to be fixed to match the data, not the player's device. Passing CultureInfo.InvariantCulture to each float.Parse call does that with the least disruption. Changing the thread culture globally would also affect formatting shown to the player, so I avoid that.

The int and bool parses in this file stay as they are. The same pattern runs through the other data-row parsers and the DRParam reads, including the decimal parses. Those need the same treatment, including a comma-split array parsed through ConvertAll. A test should load a row under a comma-decimal culture and check that "1.5" becomes 1.5.